The hospital lookup loader keeps its own copies of the maximum hospital id length (12) and hospital name length (50). Other screens that read or write the same hospital columns hard-code the same numbers separately. If the column sizes ever change, each place has to be found and edited by hand, and a missed one will quietly cut or reject values differently. The loader and the other hospital screens should get both limits from one shared definition. The loader's behaviour should stay the same: over-long ids rejected, over-long names truncated with a warning.

Right now the loader declares two local constants, HOSPID = 12 and HOSPNAMELEN = 50. It uses them to size the VarChar @hospid and @name parameters on its select, insert and update commands. It also uses them to validate each line. An id longer than HOSPID is reported through Logger.ShowError, with the limit in the message, and the line is counted in badlines. A name longer than HOSPNAMELEN is cut with Substring and counted in nWarnings. At least two other screens build @hospid and @name parameters with literal 12 and 50. So the same two facts about the lookup_hospital columns live in several places, and nothing keeps them in step.

My fix is to put the two limits on the shared global object as MAXHOSPID and MAXHOSPNAME. Every hospital id and name parameter, and every validation in this loader, will refer to those. I am not keeping the local constants and just setting them from the globals. That would still leave a second name for the same value, and someone could drift it later. Some code already goes through @global.options for timeouts, so a project-wide value on the global object fits how the code is organised. The globals probably need to hold 12 and 50, so that nothing behaves differently.

The edge cases depend on the comparisons, which I am keeping exactly as they are. An id is rejected only when its length is strictly greater than the limit, so an id of exactly the maximum length still passes. The name check also uses strictly greater than, and Substring(0, limit) keeps the first limit characters. Both checks already guard against null. The empty-name-to-NULL conversion and the zero-or-negative county code handling are separate from this and stay untouched. The error text still includes the limit, now read from the global, so the message stays accurate if the limit changes. Comments that still say "50 characters" would go stale then. I will leave them but note them.

While I am here I want to fix a misleading name. The result of dr.Read() on the select is stored in toBeAdded. But true means the hospital row already exists, and true leads to the update branch, not the insert. The insert only runs when the value is false and LoadEntireFile is checked. Renaming it to rowExists makes both conditions read correctly. The control flow itself does not change.

Beyond this loader, the other screens need their literal 12 and 50 replaced with the same globals. That covers the update command that sizes hospitalNameParam and hospitalIdParam, and the is_selected reset that sizes hospParam. Other places that size hospital id or name parameters may need the same treatment, and I still need to search the project for them. I also need to add the two constants to the global class itself.

A test should fix the boundaries. An id of exactly the maximum length loads. One character longer is rejected: badlines increases and the message shows the limit. A name one character over the maximum is stored truncated to the maximum, and nWarnings increases. A name at the maximum is stored unchanged. A test should also check the existing/new split. An existing hospid is updated. A new hospid is inserted only when "Load entire file" is checked, and otherwise it is neither stored nor counted.